The raid boss timer hardcodes 28 in two places: as the sprite sequence index for the digit "0" and as the base offset for choosing each digit's sequence. Nothing says what 28 means, and the two uses could drift apart. The value should be named once and shared so readers understand it and future edits stay consistent.

In QuestDetailRaidBossTimer the timer's digit sprites are first created with sequence 28 in CreateSprite, inside the loop that steps positionX back by _intervel. Later, on every call, the code calls ChangeSeq with the digit clamped to 0..9 plus 28. So 28 is the sequence index of the first numeral in the sprite set, and the two uses only work if they agree. I'll give it a class-level name, FIRST_SERIAL_NUMBER, and use it in both spots. That follows how sibling classes are being cleaned up (SFR_rarity, UNIT_GAUGE_TYPE, ANIM_LENGTH).

Behaviour must not change. The constant has to stay 28, and the clamp and the (short) cast stay as they are. The initial sprite still shows digit 0, and any later digit maps to 28 plus the clamped value. It is worth grepping the class for any other stray 28 tied to the digit sequences. A test should check that digits 0 and 9 map to sequences 28 and 37, and that out-of-range values clamp to those ends.